Operators can see an outbox row's status in the Max Plus ZATCA management grid, but they cannot see its submission history. When an invoice fails or gets a warning, they need each attempt's time, HTTP status, response and payload path in one read-only view.

The repository can already load a single outbox row through LoadOutboxRow and resolve an id from an invoice number through FindOutboxId. Nothing reads dbo.maxplus_zatca_attempt for a given outbox, though. A details form opened from the grid or from the submit result popup has no way to list the attempts. I'm adding a small read method next to LoadOutboxRow. It reuses the existing Table helper with a parameterised @id. It selects only attempt_id, attempted_at, http_status, response_payload and payload_path, and orders them newest first by attempt_id DESC. The returned DataTable binds straight to a grid, so the form doesn't have to shape anything.

An outbox with no attempts should simply give an empty table, not Nothing. That differs from LoadOutboxRow, and the grid handles an empty table fine. The form probably redacts the row fields. Whether response_payload also needs redaction before display still needs a look. A test should pin down the column set, the descending order, and that rows from other outbox ids don't appear.